In a multiplayer match, when the same letter set comes up twice, the player should be able to score a different word from it, while a word already played should score nothing and show "Already used. 0 point". A word the peer reports should also appear in the opponent's list and hint with its points.

The only coverage of the "already used" rule is the solo test, and it depends on the level's queue running out and dealing the first word again. The solo level is moving to 10 words, so the queue is spent after 10 sends and never comes back to that first word. The solo test has to drop that check and instead assert that exactly 10 words are sent before the FAILED dialog. I would rather test the rule where a repeat deal is natural: in a match, the peer's queue can hold the same letters twice, here "STOP" then "STOP" again. My test plays STOP on the first deal and SPOT on the second, and expects "Score: 12" with SPOT(6) in ScrollView2Text. Sending SPOT a second time must leave the score at 12 and show the "Already used" tip.

The important edge is that the used-word check goes by the word itself, not by the letter set. Otherwise the second deal of STOP would wrongly refuse SPOT. The existing opponent-words test should also cover a peer message of the form "AKT;AKT;6". It should pin down that AKT( shows up in ScrollView3Text and that Hint3 reads "Bob(6)", so the peer's points come from that message. How that message is parsed and counted still needs a look.